The AI chat panel and the AI assistants each have a bug. In VR mode, text typed on the virtual keyboard never reaches the panel's input field, so submitting a typed follow-up question does not get an answer. Separately, when the user stops speaking, an assistant controller that is not the selected solution still starts processing the captured audio. Its status updates then mix with those of the chosen solution. I want typed questions in VR mode to be answered like any other, and only the selected solution to react to speech.

In AIChatPanelController, OnKeyboardInputChange only logs the string it receives. Any path that depends on the keyboard writing into _inputField therefore submits whatever the field already held. The chat test only covers non-VR input, so this gap goes unnoticed. The fix is to copy inStr into _inputField.text in that handler. That keeps the keyboard as the single source of the text and leaves submit and the output key unchanged. To cover it, I extend the existing panel test. After the first answer, I set VRSystem.instance.IsNonVRMode to false, open the input box, type "And when?" on the keyboard, press the output key and submit. Then I assert that the third content entry's Answer text is Ava's echo of that question, which proves the typed text arrived.

The second bug is in the AI controller that handles VoiceChatLocalPlayerStoppedSpeakingEvent. OnLocalPlayerStoppedSpeaking runs for every instance that subscribes. Each one records the packet count and starts a ProcessMessage coroutine even when it is not the active solution. The simplest guard is to return early unless AssistantManager.instance.GetCurrentAssistantController() is this instance. I prefer that over unsubscribing when the solution changes, because switching tabs needs no extra bookkeeping. The guard also goes in the doc comment.

For the test, PresetQuestionIsAskedByEverySolution gets a third parameter holding the expected first status. I take the event count just before pressing the preset button. After the run, I check that the first SetAiNpcUiStatusEvent emitted since then has the expected status. For tab 0 (Inworld) I expect Listening. For DeepQ and Ava I expect Processing. This shows the first status comes from the selected solution's own flow, probably rather than from a stray controller. The existing answer and button-state assertions stay as they are.